In the option strategy solver, the grid's editors on a leg row (Buy/Sell, expiry, strike, call/put) change nothing. Whatever the user picks, the leg stays a buy of the market it was first built on, and the strategy and its prices never move. The theo on a leg row is also shown at raw precision rather than the configured theo precision. A user should be able to edit a leg in the grid and see the leg, its row and the strategy follow the new choice. Theos should show in the same precision as everywhere else.

Today a leg row builds its StrategyOptionLeg only once. The code that runs when the contract's markets arrive makes it a buy with ratio 1 on moMarket, hooks Loaded and CalculationComplete, and calls Init with the calculation timer. Nothing can rebuild it later, so a side or market chosen in an editor has nowhere to go. The window also gets no signal when the leg is first built, so the strategy can pick up its legs late. In ToArray the theo cell shows moStrategyLeg.TheoPrice unformatted.

I plan to pull the construction out into a private CreateLeg that takes the side. The existing path then calls it with Buy, and a public ChangeLeg(side, market) rebuilds the leg. I'd rather rebuild than change the side or market on the existing leg object, because the leg's Init and handlers tie it to one market, and rebuilding reuses the one tested construction path. Before rebuilding, ChangeLeg removes both handlers and disposes the old leg, so the pairing with Dispose still holds for the new one. It returns early when there is no leg yet or no market fits the choice (the window's lookups use FirstOrDefault and can return Nothing). It also returns early when neither the side nor the market differs, so re-committing the same value doesn't throw away a loaded leg. CreateLeg raises a new LegChanged event. That covers both the first build and every rebuild.

The event fires on whatever thread builds the leg, and the first build may run off the UI thread, so the window has to marshal. Its handler checks the disposed and handle state, then BeginInvokes UpdateStrategyItem and a SetRowData for the row if that row is still in the grid. The window's EditValueCommitted handler maps each column to a ChangeLeg call. For the theo I'll use Price.ToDisplayRounded with the market and OptionsGlobalSettings.PrecisionTheo, matching what the summary row now shows.

Tests should pin down several things. Choosing Sell in a leg's Buy/Sell cell turns the leg into a sell. Picking another strike, expiry or call/put moves the leg to that market and updates the strategy. A choice with no matching market leaves the leg unchanged. Leg theos display in the theo precision.